Every user-facing and registry string in the requirements and installer-action classes is fetched through an accessor whose class and method names are unclear, hard to read and hard to type. Reading or reviewing these classes is slow, and the long call chain clutters every log line, registry lookup and warning message. Every string lookup should go through a clearly named accessor, in every file that uses it, with each call still passing the same numeric id. The installer must behave exactly as it does now: same registry keys, same detected .NET versions, same warnings and log output.

Right now the .NET framework requirement pulls every string through opUy6WCRi8oEnK1nBq.cjDwc5bFP043BXqrEp.Vn7NkdrI29(id). That covers the Name getter, the registry base key and version subkeys, the value names read from them, and the strings added to the result list. It also covers the format strings for the temp folder and temp file, the warning texts and the log message pieces. The installer actions and the OS requirement use the same chain. The meaning of the names is unclear, and because the chain repeats dozens of times per method it buries the logic. In the registry scan, for example, it is hard to see at a glance which subkey is opened and which string is added.

I want one readable entry point, HiddenStrings.Get(int), that takes the same numeric id and returns the same string. Every call site is a mechanical swap: the id argument stays untouched and only the receiver and method name change. I am not replacing the calls with literal strings. That would mean reading the string table, and it would spread many edits through the logic where one mistyped character could quietly change a registry path or a comparison. A using-alias per file would also shorten the calls, but each file would still depend on the old name and would need its own alias, so renaming the accessor itself is cleaner. I also don't want a thin wrapper that sits alongside the old class, because then both spellings would linger in the code.

Where the accessor is declared probably needs a look. It has to exist under the new name with the same signature and return the same values. If the old type is renamed rather than wrapped, every file that references it has to change in the same step, or the build breaks. The other requirement and action classes already use the same pattern, so the search has to be project-wide and not limited to this file.

The ids need particular care because they are shared and compared. Id 986 is the value name read from every version subkey. Id 1088 is opened twice, once for the release check and once for the version-prefix check. Ids 480 and 15170 are reused as log separators and prefixes. The strings added to the result, such as 1004, 1016, 1028, 1062, 1106 and 1156, are what Define compares against VersionDotNet. Changing any id would change which versions are reported and whether the bundled installer runs. Because the ids stay identical, the existing comments about the added strings and subkeys stay accurate. The MethodImpl NoInlining attribute on the Name getter stays as it is.

I am deliberately not touching control flow here: the try/catch structure, the cast of registry values and the cleanup in the finally block all remain as they are. Mixing behavioural fixes into a rename would make the rename hard to review.

For testing, the key check is that HiddenStrings.Get returns, for a set of the ids used here, exactly what the old accessor returned. That pins down that the rename carries no behaviour change. Beyond that, the version-detection routine should produce the same list against a fixed registry setup, and the requirement's Define should still set isAvailable to true when VersionDotNet is in that list. Finally, a search of the whole build for the old accessor name should come up empty.